Two things in the messaging API get in the way today. Reading the address of an uploaded multi-page document should give plain text with each page break turned into an ordinary line break, so callers get clean lines. Sending a merged SMS should also work when the phone-number argument after the sender name is left as null. That argument is probably the sender number, and a caller may have no reason to supply one.

The test for readAddress uploads only single-page text and expects exactly that text back. A document with a form feed between pages would probably come back with the raw page-break character inside the address. Callers would then have to strip it themselves before showing or parsing the lines. I want readAddress to swap each page break for a newline and leave all other text untouched. The test should upload text with a form feed and expect a newline in its place. The existing "Hauptstr. 1" and "10115 Berlin" lines must come back unchanged. A document that ends in a page break, or has two in a row, likely just gives blank lines. Whether the swap happens on the server side or in the client code still needs a look.

For sendMergedSMS, the fourth argument is probably the sender number, and passing null for it needs to be allowed. The code that builds the settings still needs a look. It must not fail or send an empty value when that argument is null. The test passes null and then checks that the identifier, the CSV and the "flash" setting still arrive as before.